When a managed wrapper cannot be created for a native object, the error that gets logged is prefixed with "IxleTix", which is not this library's name. Users reading the logs get confused. The message should identify the library as Zenbeto, consistently across all the bindings. One comment also has a typo that should be fixed.

In BalloonPopupStyleBuilder's swigCreatePolymorphicInstance path, a nonzero director pointer returns the existing managed object through GCHandle.FromIntPtr. Otherwise the class is looked up by its native name. If nothing can be instantiated, the code calls Zenbeto.Utils.Log.Error with "IxleTix: Could not instantiate class: " plus cname and returns null. The prefix does not match the Zenbeto namespace the code lives in. I am changing it to "Zenbeto:" and leaving the rest of the text and the null return as they are. I am also fixing "alreay" in the comment. Behaviour stays the same: callers still get null and still need to check for it.

The same string sits in many sibling wrappers, including MarkerStyleBuilder, LocalVectorDataSource, BillboardStyle and PersistentCacheTileDataSource, so all of them need the same edit. Some of them also get local variable renames to swigRef, directorObjectPtr and instance. After that, a search should find no remaining "IxleTix" anywhere. A test could force an unknown class name and check that the logged message begins with "Zenbeto:".